Reading a named argument whose value is empty and sits at the very end of the buffer, such as "b" in "a=1;b=", fails with an out-of-range exception or reports the key as absent. It should succeed and yield an empty value, so trailing empty arguments behave predictably.

When the value of a key starts at the end of the buffer, the quoted-value check reads one character with a length-limited Substring at p + varlen + 1. Since that index equals buffer.Length, the call throws. If that check were skipped, the later guard still rejects the case, because pvalue >= buffer.Length returns false and logs "Empty expression at end of string". So an entry like "b=" at the end can never be read. I'll make the quote check take the tail of the buffer from that index and test it with StartsWith using ordinal comparison. The tail is empty at the end, so nothing throws, and the comparison stays ordinal, as the == it replaces already was. I'll relax the guard to pvalue > buffer.Length, so a value starting exactly at the end goes on to be extracted as empty.

A Substring from an index beyond the length would still throw. The remaining code that computes pend and extracts the value probably needs a look to confirm it returns an empty string at that boundary. Tests should cover "a=1;b=" and a lone "a=" returning true with an empty value, an ordinary value at the end, and a quoted value containing the separator, which must still parse as before.